When a trigger enter is quickly followed by an exit, or an exit by an enter, the blend shape can end up in the wrong state. Any call made while a blend is running is ignored. A call in the opposite direction should take effect immediately, so the shape always ends at the state matching the most recent trigger event.

Today `BlendShape(bool enter)` does anything only when `isComplete` is true, and the coroutine sets that flag only after its loop finishes. If a player exits the trigger mid-blend, the exit call is dropped. The shape finishes blending toward 100 and stays there even though the player has left. The existing comment already admits this. The fix is not to drop the gate entirely, because repeated calls in the same direction would keep restarting the blend and it might never settle.

So I'll remember the direction of the last accepted call in a `lastEnter` field. A call then passes the gate if the blend is complete or if the direction differs from that field. The existing code already stops the running coroutine before starting the new one, so a reversal restarts toward the new target. I need to check that the coroutine blends from the current weight rather than a fixed start value, and whether it resets `isComplete` to false. `lastEnter` starts false, so the first enter passes the gate either way, but a first exit is gated only by `isComplete`, which `Awake` may set. A test should do enter then exit mid-blend and expect a weight of 0. It should also do enter, enter and confirm no restart.